On this special level, once the opening sequence ends and the player's turn begins, the camera stays zoomed in, so the player's coins are not all in view as they are on other levels. Separately, coins that are born during play can appear outside the birth areas when an area is rotated. Both should behave correctly, and the level's tests should check both, because nothing catches either one today.

The level test waits until it is the player's turn and checks that the advisors' coin has moved. It never looks at what the camera shows afterwards. After the intro, GameManager restores the original zoom with CameraManager.SetScale on CameraMode.Overview and then calls SetCurrent(1). That probably restores the wrong mode's scale, leaving the active view zoomed in. The fix is to restore ThirdPerson. In the test, after the player's turn starts, I wait about 2.5 s for the camera to settle and then assert that every one of TeamManager.PLAYER's coins is OnScreen. Asserting on every coin is stricter than checking a single one.

For births, GetValidPositionInsideConvex picks points as position plus or minus half of lossyScale on x and z. That box ignores the area's rotation, so a turned area yields points outside it. I switch it to sample the unit box in the area's local axes through TransformPoint, then lift the point by the probe's extents.y. In the goo loop, right after a coin is born and before it is shown, the test checks its position against the areas tagged "Birth". It maps the point into each area's local space with InverseTransformPoint and accepts it if |x| and |z| are at most 0.5 in any one area. That matches the new sampling and correctly handles rotated and scaled areas. Height is ignored on purpose, because the spawn point is raised.